With the Full Screen zoom on, the Replay window on Mono is laid out as a normal-sized window, not a maximised one. The buttons and the key end up outside the visible client area or overlapping the narrative labels, and the balls in the key are drawn at the wrong size. On a report page inside the main window, the layout is already correct. When Full Screen is on outside a report page, Replay should use the maximised layout. The buttons and the key should stay inside the window and clear of the narratives, so the replay stays usable at that zoom.

Most layout decisions in frmReplay currently test WindowState directly. The Resize handler and the load path choose the scaling and call SetFormSize with WindowState = Maximized. PositionButtons, the paint handler and the narrative-margin code branch on WindowState = Normal. The key's ball painter picks BallSize or BallSize * ScaleReduceFactor the same way. Under Mono, a window put into full screen still reports its WindowState as Normal. So the form gets a maximised-sized client area but runs all the normal-window branches. The paint handler then sets ClientSize to grow downward, and the buttons, key and narratives are placed as if the court were at normal size.

I don't want to work around the Mono quirk at each call site. I'll add one read-only property, Maximised. It is true when WindowState is Maximized, or when frmNewMatchM.mnuZoomFullScreen is checked and the form is not an MDI child. The MDI-child exclusion matters because on a report page the form sits inside the parent and should follow its own WindowState. Every existing WindowState test in the class then switches to this property, so the scaling, SetFormSize, button placement, narrative margin and ball size all agree. Checking only a few of them would leave the layout half-maximised.

The paint handler also needs a maximised branch. Until now nothing placed pnlKey in that case, because a truly maximised window never reached that code with a key to position. A maximised window keeps its size, so the key should go just below pnlScore, inside the court's height, rather than below the buttons. A test should switch on Full Screen, open a Replay, and check two things for both the buttons panel and the key panel. Each must lie within ClientRectangle, and neither may intersect lblServeNarrative. The test then exits and restores the Medium zoom so other tests aren't affected.